Some helpers in the puzzle driver still use magic numbers. The full-circle angle is computed by hand from Math.PI, and the hex-spawn layout hard-codes a ball radius literal. Use the shared named values so that these helpers stay consistent with the rest of the codebase and with the ball's actual size.

The angle helper fills each slot with (float)Math.PI * 2f * i / num. That is the same quantity MathHelper.TwoPi expresses, and other files in this cleanup already lean on MathHelper.Pi and TwoPi, so this should match them. Float rounding differs only at the last bit, if at all, so evenly spaced angles should still start at zero and stay below a full turn. SpawnInHex hard-codes hexRadius as 0.7986111f, which is probably meant to be the ball's radius. I'd rather tie it to PhysicsObjects.BallAbstract.Radius than keep a copy of that number that can drift.

I still need to check that BallAbstract.Radius is a static value accessible here and that it is actually 0.7986111f. If it isn't, the hex spacing (dx and the sqrt3Over2 rows) changes and spawned balls could overlap or spread. A test should pin the generated angles for a small num and the hex positions for a fixed center and ring count, so a later change to Radius visibly moves the layout.